In AILook's nearest-target search, the locals holding the best distance so far and the current candidate's distance have cryptic names (fs, f). This makes the loop hard to read and review. They should be renamed to say what they mean, with behaviour left exactly as it is.

In AILook, the else branch starts a running minimum at int.MaxValue and walks every TargetTag. For each tag it collects the GameObjects with that tag and measures each one's distance to this transform. When a candidate is strictly closer, it stores that distance, sets target, and re-rolls weaponIndex if weapon is set. The minimum is called fs and the per-candidate value is called f, so a reader has to work out what they hold. I'll rename them nearestDistance and distance. That keeps the strict greater-than comparison and the int.MaxValue starting point as they are, so on equal distances the first object found still wins.

I'm not touching the repeated FindGameObjectsWithTag call or the re-roll on each closer candidate. Those would change behaviour and belong in a separate change. In SwitchEquipment.FindBone I'm making the same kind of rename, re to found. Since this is purely a rename, no new test is needed. Existing target-selection behaviour should simply stay the same.